The calculation dialog and the debug options dialog for the DIN EN 1998 / DIN 1996 3D EasyFEM norm carry an opaque "_032" suffix. Nothing in that name says which norm they serve, so finding and maintaining them is harder than it should be. They should be named after the norm instead.

Right now the norm code opens a DebugOptionsForm_032 from its debug-options entry point. When a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM is calculated, it builds a CalcForm_032 from the cast building and itself, then checks ShowDialog for DialogResult.OK. The "032" says nothing about the DIN EN 3D norm these forms belong to. I'll rename both classes to a DIN_EN_3D suffix. A pure rename keeps behaviour identical: constructors, the OK check and the Dispose path all stay the same.

A rename touches every reference. That means the designer partial and the ComponentResourceManager typeof, plus the test helper that scans Application.OpenForms with an "as" cast on the calc form type. The CalcForm source file moves as well. One edge case is that the resource manager looks up resources by type name. The designer's resx probably needs renaming or re-linking, or the debug dialog could fail to find its resources at runtime, so that still needs a look. A test should pin down that the project builds and that the OpenForms scan still finds the calc form and reads its Status. It should also check that the debug options dialog opens without a resource error.